The backup performer is hard to read and maintain. It spells out full namespaces for its model types, constants, the binary formatter and framework helpers. It carries a list and an empty model class that nothing uses. It uses unclear names such as volL, deviceVol and safeFileHandle2, the last even where no first handle exists. It also declares numeric counters in a roundabout way. I want the file tidied so that it reads consistently across the MBR, GPT and per-partition paths, without changing what gets backed up, logged or written to the image header.

Right now the BackupPerformer code refers to its model types as Models.DiskInfo and to the partition constants as Duplicator.Models.Constants. It builds the serializer through the full System.Runtime.Serialization.Formatters.Binary path in two places, and it calls System.Buffer.BlockCopy and System.AppDomain with explicit prefixes. The result is long lines, especially the GPT type checks that compare against three constants in one condition, and those lines are hard to scan. PerformBackup also creates a List<ImageLayout> named BackupOffsetList that is never read. ImageLayout itself is an empty class in the models file. Both are dead weight, so I will delete the class and the local together.

For the qualifiers, I will import the BinaryFormatter namespace and refer to DiskInfo and Constants by their short names. Before relying on those short names, I need to confirm that the Duplicator.Models import is present at the top of the file. I also need to check that none of the other imported namespaces, including DiskAccessLibrary, DeviceIOControlLib and RawDiskLib, defines a DiskInfo or a Constants that would make the short name ambiguous. If one does, that name has to keep its qualifier. In the constructor's size log line, the code casts physicalDisk to PhysicalDisk and then to Disk just to read Size, TotalSectors and BytesPerSector. If the declared type of physicalDisk already exposes those members, which I believe it does, the casts add nothing. The Description and SerialNumber lines still cast to PhysicalDisk, so the constructor still throws for a non-PhysicalDisk source, as its summary says.

The names need attention too. In the GPT data path, volumeLabel actually holds a volume root like "C:\", and ExecuteProcess calls the same value volL. I will call both volumeName. deviceVol is an index into the snapshot root string, and ExecuteProcess already calls that same quantity volumeIndex, so I will use that name. safeFileHandle2 is the only handle in its scope, so it becomes safeFileHandle, matching the MBR branch. ExecuteProcess takes a String parameter where the rest of the file uses string.

The counters allocateCountPosition, beforeAllocateCount, tempAllocateCount, location and prevLocation are declared as var with a (long)0 cast. Declaring them as long with a plain 0 gives the same type and says it directly. The three bitmapObj declarations allocate a new VOLUME_BITMAP_BUFFER that is immediately overwritten inside the using block. I will declare the variable without the throwaway allocation. Definite assignment still holds because the using body always assigns it before any later read. The three failure branches build an ApplicationException into a local only to pass it to BackupFailed. Passing it inline keeps the same message, "Backup partition failed.", and the same event flow, so BackupFinished still follows as the comments describe.

All of this should be behaviour-neutral, so the edge cases are about not breaking anything by accident. A rename must not capture a variable from an outer scope. Removing the Disk casts must not change which overload of Help.GetSizeString is picked. Deleting ImageLayout needs a search across the project for any other reference to it. It is not marked serializable and is never placed in the header, so image files should not depend on it, but I should still verify that.

For testing, I would run a backup of an MBR disk and a GPT disk, covering both the NVME and non-NVME branches, before and after the change. The image data, the serialized header and the log body should match apart from the timestamped file name. The same comparison should hold for the per-partition method that writes shadow-copy files. A build with warnings as errors would also catch a leftover unused variable or an ambiguous type name.